The impersonation routine in the OS tools namespace uses local names that don't match what the values actually are. The token that comes back from LogonUser is called admin_token, but it is simply the token for whatever credentials were supplied, and they need not be an administrator's. The Win32 error codes are held in a variable named ret, which reads like a return value. Anyone maintaining this logon/duplicate/close sequence has to translate the names in their head. The names should describe the values so the handle lifetime and error paths read plainly. Behaviour must not change.

The method calls LogonUser with LOGON32_LOGON_NEW_CREDENTIALS and the WINNT50 provider, writing into admin_token. It then passes that token to DuplicateToken at SecurityImpersonation level to get impersonatedUserToken. A finally block closes whichever of the two handles is non-zero and resets it. Both failure branches read Marshal.GetLastWin32Error into a local called ret, log it, and throw a Win32Exception built from it. The logic is sound, but the names mislead. "admin" suggests a privilege the code never checks, since the token belongs to UserName in NetDomain. "ret" looks like the boolean returnValue beside it, when it is really an error code.

I'm renaming admin_token to logonToken, because it names where the handle comes from and pairs with impersonatedUserToken. Both ret locals become errorCode. Each ret sits in its own block scope, so reusing errorCode in both branches is fine. I'm only renaming, not extracting a helper for the repeated read/log/throw pattern. The comments insist that GetLastWin32Error is read straight after the failing call, and a pure rename can't disturb that ordering. A refactor could.

Every use of the token has to change together: the ref argument to LogonUser, the first argument to DuplicateToken, and the check, CloseHandle and reset in finally. If one is missed it either fails to compile or, worse, refers to some other field of the same name if one exists. I still need to search the rest of the class for admin_token. The log message texts stay the same, so anything matching on them is unaffected. There is no new behaviour to test. The existing checks should still hold: a failed logon throws a Win32Exception carrying the last Win32 error, and both handles are closed on success and on every throw.